In follow mode, the view can track a followed object north-up, run-line-up, gyro-up or CMG-up. There is no way to follow an object so that the view turns with its gyro heading while also looking level at the horizon. Users want that option so they get a horizontal, forward-looking perspective without adjusting the tilt by hand.

Today the follow heading comes from FollowMode. cmgup returns cmg_deg, gyroup returns gyro_deg, runlineup returns routeheading_deg, and northup returns 0. setFollowMode stores the mode, resets angledif and followOffset, and applies the heading through SetAngleZ. None of this touches the tilt, so the X angle stays wherever the user left it. I'll add a new enum member rather than a separate flag. The wanted view is a follow mode the user picks from the same place as the others, and a flag alongside gyroup would mean two settings that have to agree.

The heading logic for the new mode is the same as gyroup, so I'll treat it alongside gyroup where the heading is worked out. In setFollowMode I'll set XAngle_deg to 90 only when the new mode is chosen. Other modes won't touch the tilt, so switching back to them probably leaves it at 90, which seems acceptable.

Other places that list or serialise FollowMode values, such as menus and saved settings, still need a look. A test should check that selecting the mode gives a gyro-based heading and an X angle of 90.